The order export routine in the orders view model is hard to read because its local names don't match what they hold. The loop variable over OrderContents is called "product", the folder dialog carries a designer-style "1" suffix, and the per-order JSON line is called "userLine". The names should describe their contents, and the export's behaviour must stay exactly the same.

The export method builds a list of orders from ordersViewModel.Orders and clears each product image so the JSON stays small. It then asks for a folder with a WinForms FolderBrowserDialog and writes one JsonConvert-serialized order per line into a timestamped .csv file. The names mislead. The inner loop walks order.OrderContents, yet its variable is "product", which gives the awkward "product.Product.Image". The dialog is "folderBrowserDialog1", a leftover-looking suffix with no meaning here. The lambda parameter in the ForEach is "userLine", though every line is an order. Probably the code was copied from a user export and never renamed.

I'm renaming to "content", "folderBrowserDialog" and "orderLine". These are purely local renames, so nothing outside the method needs to change. I'm also leaving the structure alone: the Select/ToList/ForEach chain, the path string built with a "\\" separator, and the UTF8 StreamWriter stay as they are, to keep this a no-behaviour-change edit. The "folderBrowserDialog" name isn't taken by another local in this method, so there's no clash. A test, or just a manual export, should confirm that the file name format and contents come out the same as before and that images are still nulled out.